The service helper code in Yaulw.Process has needless noise. It casts int second counts to double before passing them to TimeSpan.FromSeconds, and it stores a result in a local variable only to return it on the next line. This is part of a wider tidy-up across the library. The goal is leaner, easier-to-read code. Behaviour must not change: the same delays, waits and return values.

The delayed-start method sleeps for nStartupDelayInSeconds when that value is positive. It then calls StartService, puts the result in a local named Success and returns it. StartService and the stop path call WaitForStatus with TimeSpan.FromSeconds((double)WaitTimeoutInSeconds), and only do so when the timeout is greater than 0. The explicit double casts add nothing. FromSeconds takes a double, so an integer argument converts implicitly to the same value. I'm dropping the casts and returning StartService's result directly. The guards stay exactly as they are. A timeout of 0 or less still skips the wait, and a delay of 0 or less still skips the sleep.

The same cleanup is happening in the sibling process-killing code and in the Net, Monitor, Other and WinForms helpers. I want the style to match across all of them, so I'm not rewriting logic here, only removing redundancy. Tests would pin down that behaviour is unchanged. A positive wait timeout should still block until Running or Stopped. A non-positive timeout should return the status right after the request. The delayed start should still return StartService's result unchanged.